In the daily quest window, the code that fills each daily-task row and each achievement row stores the player's progress in a local named `num`. The same goes for the in-game main window, where the result that decides whether the rank button is shown is kept in a `flag`. These names say nothing about what the values mean, so anyone reading the row-filling or button-visibility logic has to trace each assignment to understand it. I'd like these locals to have descriptive names. Behaviour, text and layout should stay exactly as they are.

In DailyQuestWnd, both the daily-task row setup and the achievement row setup compute a local `num`. It takes `dailyTypeItemData.Count` when a record exists and 0 otherwise. That value then feeds two things. One is the "{0}/{1}" progress label against `dailyBase.Target` or `achieveBase.Target`. The other is the `num < Target` branch that decides whether the row counts as unfinished. That branch is only reached when the row has not already been claimed (`Receive == 1`). The generic name hides that this is the finished count for the task type. It also sits right next to the target, which makes the comparison harder to read than it should be.

I'll rename it to `finishCount` in both methods. Each method declares its own local, so the rename stays inside each scope. Every use has to follow: the declaration, the label formatting and the else-if comparison. Missing one would either fail to compile or, if the old name were still declared, quietly read the wrong value. I'm not pulling the shared logic into a helper, even though the two blocks are near-duplicates. The daily and achievement rows differ in their reward setup and base types, and a structural change would widen a pure naming cleanup into something that needs real verification.

The same kind of cleanup applies to InGameMainWnd. There, the boolean returned by calling `setMG` on the current Android activity sets whether ButtonRank is active. It also gates rotating that button's second child to -90 degrees on Z. Renaming `flag` to `showRank` makes both uses read naturally. The Java call itself stays untouched, including its name and return type.

There are no edge cases to reason about, because no expression changes. The null fallback to 0 stays, and the claimed-first ordering of checks stays. The sibling reordering and the localized description with its two `Replace` substitutions are also unchanged. I should search each method for any other leftover `num` or `flag` references to be sure none are missed. Since this is a rename only, a compile plus a quick look at the quest window should be enough. Claimed, claimable and unfinished rows should still show the same labels and ordering as before, and the rank button should still show or hide the same way.